Reading an .idd file places lessons and selection groups wrongly. The reader expects a J line to carry a separate "d-h d-h" placement field before its option string, and an S line likewise. In the files we actually have, a lesson's placement is marked inside its 96-character option string: a digit 1–9 for an ordinary period, F for a fixed one, and S for a group's periods. As a result, lessons land in the wrong cells or none at all, and fixed periods are not treated as fixed. Imported timetables should come in with every period where the file puts it.

Today the "J" case hands IddJyugyo the period count, a places string taken from f(6) and an option string from f(7). The "S" case does the same with f(3) and f(4). IddJyugyo splits places on spaces, reads each "d-h" pair into intDnum and intHnum, and then clones the base grid kihon into j.iOPT. It overlays the option string with subiddOptSet for a lesson or subiddOptSetS for a group. Every period gets intHOPT 10, or 30 for a group. So the existing test writes "1-2 3-3" as a separate field and checks codes 50 and 52 in iOPT. It checks where a period sits only as read from that separate field, never from the option string, and never checks that a period is fixed.

That is the wrong model of the format. Placement lives in the option string itself. I want the field list to shrink to match: J becomes C,R,L,T,n,options and S becomes name,n,options. IddJyugyo then takes only the count, the option string and the group flag. The kihon argument goes away.

I will parse the string into a fresh AssignmentGrid, using subiddOptSet for a lesson and subiddOptSetS for a group. I chose those two readers over a hand-written character scan because they already know the codes. An ordinary mark reads as 1 and F as 50 through subiddOptSet, and S reads as 52 through subiddOptSetS. Using them keeps a single source of truth for the character mapping. Then I walk days 1–12 and hours 1–8, in that order, and assign the marked cells to periods 1..n in turn. A cell coded 50 makes its period fixed, with intHOPT 20. Other lesson periods stay at 10 and group periods at 30. Walking day-major keeps the period order deterministic, so period 1 is the earliest marked cell.

One edge case is a string with more marks than n periods. The file cannot be read consistently then, so I throw InvalidDataException, as the existing n-range check does. Fewer marks than periods simply leaves the trailing periods unplaced, which matches the old behaviour for a short places list. The missing-teacher rejection must still hold under the new field count, so that file in the test loses its empty places field.

Two things around this need a look. First, subAfterFileRead currently re-dimensions InClass2020, InRoom2020, InLesson2020 and InTeach2020 itself before sJSSETALL. The test setup does the same by hand. I want that sizing to belong to the grid rebuild so callers stop repeating it, so I take it out of both places. I still need to confirm that sJSSETALL, or whatever it calls, now sizes those tables from the current counts. Otherwise the InClass2020 assertion will fail. Second, the later file-argument test shows MainForm before replaying Main's file handling. That should not be needed for reading files, so I drop it. I also need to confirm nothing in that path depends on the form being visible.

The test should pin down the exact positions. For class slot 1, period 1 should be at day 1 hour 2 with HOPT 10, and period 2 at day 3 hour 3 with HOPT 20, with numMAX 2. For selection group 1, the single period should be at day 5 hour 1 with HOPT 30, with two CRLT entries. The E-line flag and the InClass2020 count should keep their current checks. The bad-teacher file should still return 1 and leave class 1 as "1A".